The test helper that finds a stored record by its code also requires the record's Silo to be set. A record whose Silo is null makes the lookup throw instead of returning it, and one with an empty Silo is skipped. Tests should find a record by code alone. The helper also carries unused imports and helpers that should go.

Right now `Record(code)` filters `Records` on the code and also on `Get(r, "Silo").ToString() != ""`. If the Silo field is null, that `ToString()` throws a NullReferenceException inside the `Single` predicate, so the whole lookup fails. If the Silo is empty, the record is filtered out and `Single` reports no match. A test asking for a record by code should not depend on Silo at all, so I am dropping that condition and matching on `Code` only. `Single` still fails when two records share a code, and I think that strictness is worth keeping. A test should pin down that a record saved with no silo is found by its code.

While I am here I am also clearing out dead weight. The `Call` helper has no users, and `Xunit.Abstractions` probably isn't needed either, so both go. `Call_` only serves `Records`, so I am folding it inline. Inlining means calling `GetMethod("GetAllRecords")` without the empty-types filter. That only stays correct if the database type has no overloads of that name. I still need to confirm that, because overloads would make the lookup ambiguous.